The response parsers in UI.Core.Communication.Responses return null through explicit casts such as (SimOperationInfo)null and (DeviceInfo)null. These casts are redundant noise that makes the parsing code harder to read and look machine-written. The wanted outcome is the same parsing behaviour with plain null returns, consistent across the response classes.

Right now the SIM PIN result parser splits ResponseText on "\r". It checks that there is at least one row, that the first row splits on ":" into exactly two fields, that the first field is "<SIMPIN_OP_RESULT>" ignoring case, and that the second splits on "," into exactly two values. On each failure it returns a null cast to SimOperationInfo. The device info parser does the same with (DeviceInfo)null when fewer than two rows exist. These methods probably already declare their return types, so the cast adds nothing. The compiler converts a plain null to the declared reference type, and the behaviour is identical.

I drop the casts rather than restructure the early returns. I want only a cleanup, not new validation logic. The sibling response class with the regex body match gets the same treatment so the style stays uniform. I should still look for other casted null returns in the remaining response classes. Existing tests for malformed input should keep passing unchanged and keep asserting that null comes back.